In the IAP quest event code, a local holding the result of DSHelper.GetPrevItemInOrderOfQuestExceptIAPQuestAndExperimentJournal is named prevQuestNameExceptExperimentJournal, but it holds a Dialogue System Item, not a name string. Right next to it, prevQuestNameExceptExperimentJournalStr holds the actual name, and the two names are easy to confuse. Rename the Item-holding local so it no longer suggests a string, keeping the Lua variables and their values exactly as they are today. It is a readability cleanup done alongside similar renames elsewhere, with no change in behavior.

The code gets the previous quest with DSHelper.GetPrevItemInOrderOfQuestExceptIAPQuestAndExperimentJournal(questGameOrder) and stores the PixelCrushers.DialogueSystem.Item in prevQuestNameExceptExperimentJournal. If that is null, it sets LastQuestMainNameExceptExperimentJournalJustBeforeIAPQuestEvent and LastQuestFullNameExceptExperimentJournalJustBeforeIAPQuestEvent to empty strings. Otherwise it reads .Name into prevQuestNameExceptExperimentJournalStr and stores that name, plus the name with "_" and QuestLog.GetQuestEntryCount appended. The "Name" in the Item variable's identifier is misleading, and the "Str" suffix on the real string exists only to tell the two apart.

I am renaming the Item local to prevQuestExceptExperimentJournal. It keeps the "Except…" qualifier that matches the helper, and it reads naturally in both the null check and the .Name access. I am leaving prevQuestNameExceptExperimentJournalStr alone. Shortening it to drop "Str" is possible now, but it would touch more lines for little gain. The local is method-scoped, so the only references are the declaration, the null check and the .Name read. Nothing outside the method can depend on it.

The Lua variable names and values do not change, so dialogue scripts reading them are unaffected. This matches a similar cleanup elsewhere, such as renaming typeLocation to type in AutoSingletonManager. No new test is needed, and the existing build should compile. If coverage exists, it should still check that the empty strings are written when there is no prior quest, and the name plus the name_entryCount pair when there is one.